The packet handlers in TWPacket still use the old network-layer vocabulary. That covers the send-side builder and the reply handler on IProtocol, the time-string helper in Util, and the success-callback field on a requested packet. The network layer and utilities now expose different names, so these handlers no longer line up with them and fail to build. Bring the fixed-event-state handler, and its sibling packet handlers, back in line so the project compiles and behaves as before.

TWReqFixedEventStateInfo implements IProtocol with SetSendJSONPacket and ReceiveJSONResult. It converts date_start and date_end with Util.GetTimeLongByTimeString, and hooks TWReqBoosterState's reply through successCallback. It also imports TWNetworkLibrary and TWDefine. The interface and helpers it relies on are now named differently: MakePacket, DealByServerRet, ConvertDateTimeStringToUnixTime, and callback_DealWithResp on the request object. The sibling handlers, TWReqTowerState, TWReqSecretStageOpen/List, TWReqDungeonState and TWReqFarmingJewelState, are moving the same way. I'll rename to match rather than keep adapter shims, because shims would leave two vocabularies side by side in every handler. The two using directives go too, since those namespaces are probably no longer where these types live. I should still confirm that nothing else in the file needs them.

This is meant to be a pure rename. The bodies stay the same: MakePacket still returns jsonData untouched, DealByServerRet still forwards to OnRecvPacket, the eventDic removal and the isFree check on value 1 are unchanged, and at most one booster request is still sent. One thing to verify is that ConvertDateTimeStringToUnixTime gives the same unit and epoch as the old helper, because dateStart and dateEnd feed event timing. A test should parse a known date_start/date_end pair and check the stored values. It should also check that the booster callback still fires once when isRequestBoosterState is true.